The debug message window no longer builds against the shared interface library. That library's message-direction enumeration now uses shorter member names, but this window still refers to the old long ones. The whole project must compile again so the new test suite can run. The window should still label and colour client requests and server replies the way it does now.

The debug list view turns `_msgDir` into a direction label with a switch over `ARTS_MODIntf.GeneralDef.MessageDir`. It then compares `_msgDir` again to pick a colour: yellow for client-to-server requests and aqua for everything else. The switch names `msgClientToServer` and `msgServerToClient`, and the colour check names `msgClientToServer`. The interface enumerations are being renamed, so direction becomes `CtoS` and `StoC`, and the data type `Bool` becomes `DiscreteInput`, which the RTU summary form also has to follow. These references now fail to compile. I will rename only the members and leave the behaviour alone. The labels, the `default` empty string, the 1000-item trimming and the colour choice stay as they are. I won't add aliases to the enum, because the other callers and the new tests already use the short names.

I should still search the rest of the project for any leftover old direction or data-type names, since one missed reference keeps the build broken. A test worth writing would log one message in each direction and check that the direction text and back colour are right. That confirms the renamed members map to the same branches as before, with requests yellow and replies aqua.